Naoya's in-game guide states his numbers as typed-in literals: energy restored per kick, energy spent per run letter, how long the domain lasts, the trace timing windows, the room seal's length and the energy share that turns him into a curse. When gameplay is tuned, the guide keeps teaching the old values unless someone remembers to edit it by hand. The guide should always show the values the kit actually uses. The page filter names should also say what they mean, and the guide's body list should name the curse body the same way the curse code does.

`NaoyaGuide.Build` and its page builders write Naoya's tuning straight into the text. The kick restore is 3, the per-letter spend on a run is 1.5, the domain is 10 seconds, and `RunTraps` hard-codes 0.8, 1.8 and 2.5 seconds for quick, slow and key-out answers. The wind-up is described as opening at a 0.35 share and being full 2 seconds in. `SealPage` says 3.5 seconds of violet glass, and the curse page says you rise if you die holding 0.75 of your energy. None of these literals is tied to the states that enforce them. The numbers are right only by coincidence, and any balance pass on `NaoyaTraceState`, `NaoyaStompState`, `NaoyaDomainField` or `NaoyaCurseForm` silently makes the guide lie.

The fix is to read each number from the gameplay type that owns it. The hit restore and trace step cost come from `NaoyaSurvivor.Costs`. The domain length comes from `NaoyaDomainField.BaseSeconds`. The trace windows and wind-up come from `NaoyaTraceState`, the seal length from `NaoyaStompState.SealSeconds`, and the curse threshold from `NaoyaCurseForm.EnergyThreshold`. I still need to check that each of these is exposed as a static value the guide can reach, and that it holds the same number the state really uses, not a separate copy. One alternative is a guide-only table of constants, but that just moves the duplication somewhere else. The whole point is a single source that gameplay and guide both read.

`RunTraps` derives `turn` from `fast` and `slow` with the 8/22 ratio. Because it is computed from those two locals, it follows along once they come from the trace state, so I leave that arithmetic alone. The Break restore of 5 and the curse `hold` of 15 seconds stay literal for now. I don't know offhand which gameplay value owns each of them, so they need a separate look before they can be bound the same way.

Two names also mislead. The energy card for the lane variant is built into a local called `palace`, but it is the lane card, so it becomes `lane`. The filter `RunsTraps` actually means "the man, running the trace kit rather than the lane", and it gates the run energy card, `RunPage` and `RunTraps`. I rename it `RunsTrace`, still defined as not cursed and not `RunsLane`, and update all three uses. `IsMan` and `RunsLane` keep their current logic. The versioned guide ids ("energy@2", "naoya.energy.lane@2") stay as they are, so saved read-state is not disturbed.

Outside this file, the survivor registration lists `GuideBodies` as the string "NaoyaCurseBody". It should use `NaoyaCurseForm.BodyName`, so that renaming the curse body cannot quietly detach the guide from it. A few nearby locals are badly named too: `marked` for the framed buff, and `master` for what is really an inventory. I tidy those while I'm in the same area, without changing behaviour, and inline the one-use drop-pod position variable.

A test should build the guide and check that each page's text contains the formatted form of the gameplay constant, for example `GuideText.Seconds(NaoyaStompState.SealSeconds)` and `GuideText.Share(NaoyaCurseForm.EnergyThreshold)`. That way, changing a constant changes the guide with no edit to this file. It should also confirm that the run pages appear only when `RunsTrace` holds, that the lane pages appear only under `RunsLane`, and that a curse body matched through `BodyName` still resolves to this guide.